The page's selection-changed handler no longer builds: its check for the grid's optimized selection-change setting names a flag type that does not match the type of the grid's `AllowedOptimizations` property. I want the handler compiling again, with the same debounce behaviour for selection changes.

The handler decides whether to restart the timer that coalesces a burst of selection changes. It restarts it in two cases. The first is when the active business object container is set, differs from this page's `DataSourceContainer`, and the grid allows `OptimizedSelectionChanged`. The second is when the change is anything other than a `Clearing` with no selected record. The optimization test masks `CategoryPage.GroupingFilteredList.Grid.AllowedOptimizations` with `GridOptimizations.OptimizedSelectionChanged`. That property is probably typed as Syncfusion's `EngineOptimizations`, so the bitwise AND against `GridOptimizations` no longer type-checks.

I'll use `Syncfusion.Grouping.EngineOptimizations` fully qualified at this one spot rather than adding a using for `Syncfusion.Grouping`. A new using could probably make other short names in this file ambiguous. Only the type changes; the conditions and the Stop-then-Start restart stay as they are.

Related compile fixes go elsewhere, such as the `Actions.Show` reference in the wizard cancel path. Other code that reads `AllowedOptimizations` still needs a look. A test should pin down two cases. A change while another container is active and the optimization is allowed should restart the timer. A `Clearing` with a null `SelectedRecord` while this container is active should not.